In the SOCConverter code, several local variables carry meaningless names such as objPosition1, valpose1, str1, re, rev, lfb and nodesNeedUpdate1 to 4. These make the conversion logic hard to read and review. Rename them so that each name says what the variable holds. Behaviour must stay exactly the same.

In the text box positioning routine, the node read from "./objPosition" is called objPosition1. Its posY string is called valpose1 and is later parsed into inputNodePosY. The numeric suffixes suggest siblings that do not exist, and "valpose" is unclear. I am renaming them to objPosition and posYText so the flow from node to text to int reads directly. The same kind of cleanup applies elsewhere: convErrornodeDen, str1, lfb, re/rev, uavar and the nodesNeedUpdate1..4 series, which each pick out one formal parameter (LLOW, LOW, HIGH, HHIGH).

This is a pure rename, so the null checks, the TryParse fallback to 0, the posY lookup that throws when posY is missing, and the existing comments all stay as they are. I am deliberately not fixing that throw here, so that the change stays reviewable. The main risk is a new name clashing with an existing variable in scope, such as convertedVariable or lowParameter, which the compiler will catch. Existing conversion tests should pass unchanged, and comparing output files before and after is a good check.